When several search criteria are combined, the connector placed before each criterion does not come from that criterion's own logical operator. Setting Or on the second criterion and And on the third should produce "Name … or Surname … and Email …", but the operators land in the wrong positions. Each criterion's operator should join it to the criterion before it.

Today the query builder loops over the criteria. When the current item's LogicalOperator is non-null, it copies that value onto this.LogicalOperator. That stored value is probably what gets emitted as the connector after the criterion. So criterion i's operator ends up between i and i+1, not between i−1 and i. The result is that everything shifts one slot: the Or set on Surname shows up after Surname instead of before it. My fix is to look ahead. While handling item i, if there is a next item and its LogicalOperator is non-null, I take that value. That way the connector emitted after item i belongs to the criterion that follows it.

I'd rather keep the existing append flow than rework how connectors are written. The bound i < items.Count − 1 stops the look-ahead from reading past the end on the last item. A null operator on the next item leaves the previous value in place. That matches how the code handles nulls now.

The test should build three criteria, with the first having no operator, then Or, then And. It should assert the exact string "Name = @Name0 or Surname = @Surname1 and Email = @Email2".